The SQL Server plugin's C# data-layer writers are bound to the wrong interface. The delete, save, get-by and get-all writers say they implement members of the general SQL plugin interface, but they belong to the C# generator interface. The code also names the .NET 2.0 value of DotNetVersions in several different ways, and none of them matches the real member, dotNet20. The plugin should build again, the host should reach these writers when it calls through the C# interface, and the generated C# should still change with the target framework version.

Right now DataWriteDeleteSub, DataWriteSaveSub, DataWriteGetBySubs and DataWriteGetAllSub each say they implement a member of LGInterfaces.ILGSQLPlugin. Their sibling DataWriteGetBySQLStatement does the same. The SQL plugin interface seems to have been narrowed to shared concerns such as an options control. The C# writers now probably sit on ILGCSPlugin, the same interface that NewFileOnPartial already implements. So these clauses point at members that are no longer there. I'll switch each of these writers to ILGCSPlugin, keeping their names and signatures. In the companion partial file I'll also tie the write-only option properties (Encryption, FalseErase, SuppressComments, FalseEraseField, EncryptedConnectionString) to ILGCSPlugin. Then the host can set them through the interface, not just through the concrete class.

The second problem is the version check inside DataWriteSaveSub. For Integer and Boolean fields it writes a comparison against default(T) when m_dotNetVersion >= NET20, and a literal 0 or false otherwise. The VB header writer checks against Framework20, and a comment in the C# header mentions DotNet_20. None of these is the real enum member. I'll use dotNet20 everywhere, comments included, so no false name is left behind. I could add alias members to DotNetVersions, but that would keep three names for one thing. Fixing the callers is cleaner. The >= comparison still relies on DotNetVersions being ordered by release. I'm keeping that test as it is and only correcting the member name, so every target at 2.0 or later still gets default(T).

Moving the C# writers onto ILGCSPlugin causes a naming problem with the VB side. The VB interface has members with the same names, DataWriteHeader and DataWriteInstanceVariables. The VB partial uses private forwarders that are currently named exactly like those members. Those names would clash with the public C# methods in the same class. So I'll rename the forwarders with an ILGVBPlugin_ prefix; they still only call the ...VB methods. The new VB footer, universal-file and business-header writers instead carry a VB suffix and implement the ILGVBPlugin members directly. The OptionsControl property gets its own backing field. I still need to check that every remaining member of ILGSQLPlugin, ILGCSPlugin and ILGVBPlugin has exactly one implementation, so the class compiles.

For tests, I want the output of DataWriteSaveSub pinned down for a Integer field. Below 2.0 the generated guard must use the literal 0, and at dotNet20 or later it must use default() with the C# type. A Boolean field should follow the same rule with false. A second test should cast the plugin to ILGCSPlugin, call DataWriteDeleteSub and DataWriteGetAllSub, and confirm that the C# output appears.